The boss and barrel tests in EnemyTests no longer fit the test scene. The boss has moved from x 44 to x 30, the barrel's second collider and the knife check box have changed size and position, and the plane's deltaY is smaller. The tests should still show the boss waking and killing the hero, and the barrel being shot to its final stage.

J18 walks the hero forward with Play.Put(40) to wake the boss. The scene now puts the boss, its sprite and its guns near x 30 instead of 44. So 40 would carry the hero to the boss or past it, and the wake-up and missile timing would no longer be tested the way it was meant to be. I'm changing the walk to Play.Put(24), which should stop short of the boss and still wake it. The test checks boss.isActive right after the walk and then waits for four FollowBomb objects and for hero.isDie. If 24 turns out not to wake the boss, that first check fails, so the walk distance gets pinned there.

In the barrel test the second collider is now taller and sits higher: it is 0.7 tall with offset -0.05, where it was 0.6 tall with offset -0.1. The knife check box is also narrower, and its offset has moved from -0.45 to -0.3. With these sizes the hero probably shoots the barrel fine while standing, so I'm dropping the crouch, Engine.SetAxis("Vertical", -1). Leaving it in could make the shots go under the collider or turn into knife attacks. The Alive helper now prints the position, which helps if the barrel check fails.